Some of the dialog code has needless noise that makes it harder to read. It calls ToString on values that are already strings, and DeleteYesNo sets up a flag that is never changed. I want this cleaned up so the code says what it does, and the behaviour must stay exactly the same.

In the scope-reading code, gl_scope_value is set from TextBoxScope.Text.ToString(). Text is already a string, so the call does nothing. DeleteYesNo sets MyBool to false and never assigns it again. The method returns false early when gl_NoNetworkBlockade is set, returns true when the user confirms with Yes, and otherwise returns MyBool, which is always false. I can drop the flag and return false directly. That makes all three exits plain. The same kind of noise shows up in the files changed alongside this one: a Datei.ToString() on what is probably a string, a (Window) cast on Application.Current.MainWindow, and (double) casts where the target is already a double or the int converts on its own.

I am keeping this to removing redundancy. I am not touching the scope-prefix matching, even though its comments describe odd behaviour with independent ifs and lowercase comparisons, because that would change behaviour. One edge case: if TextBoxScope.Text could ever be null, ToString() would throw and the bare property would not. So the new code only differs in a case that would have crashed before. A test should confirm that DeleteYesNo returns false when the blockade flag is set, returns false when the user answers No, and returns true on Yes. It should also confirm that gl_scope_value still equals the raw text box content.